The Belvirel export form has two problems. Starting an export crashes when the BelvirelParam table has no rows, because the cost place is read straight from the first row. The form should also offer a working Exit button in its bottom function panel, next to Start, so users can close it. When no parameter row exists, the export should run with a cost place of 0.

The export handler opens a WaitBox and then reads CostPlace by indexing Rows[0] of belvirelExportParamDataSet.BelvirelParam, passing it through ObjectToInt. If the parameter table was never filled, or holds no record, that index throws before the invoiceBelvirelTableAdapter.Fill call is reached. The WaitBox has already been started at that point, so it probably stays on screen as well. I want to check the row count first and fall back to 0 when it is empty. ObjectToInt is only trustworthy for odd cell values such as DBNull, and it never sees an empty table, so a guard is the right fix. A broad try/catch would hide real errors. I'm assuming 0 is an acceptable "no cost place" value for the Fill query. That still needs confirming against the query's filter.

In InitializeComponent, FunctionPanel adds FunctionSeparatorPanel and StartBtn but never ExitBtn. The button is probably declared and set up elsewhere but never appears on the form. I'll add it to the panel's Controls and check that its location, docking and click handler are already set. A test should cover two cases: an empty BelvirelParam passes costPlace 0 without throwing, and ExitBtn is a child of FunctionPanel.